The RepositoryConnection record exposed through SdtRepositoryConnection_RESTInterface is only a data holder today. Building it does not attach it to any business component, so a caller cannot load a repository connection by its key or save one back. It should work like the application's records: load by repository id and connection name, and save through its business component.

Right now the SdtRepositoryConnection constructor only stores the context and the calling assembly. No transaction is ever bound, so the transaction-backed operations of the base SDT have nothing to work on. Two other records from repository creation, AuthenticationType and UserMemRole, are getting the same wiring. There is now a shared rowbusinesscomponent base and a repositoryconnection_bc that maps the RepositoryConnection table, keyed by RepId and RepConName. That leaves this SDT needing three things. The constructor has to locate "Jalnora.Security.API.MySQL.repositoryconnection_bc" through ClassLoader.FindInstance, initialize it, bind this SDT with SetSDT, register it with setTransaction and start in INS mode. I'm also adding Load(int, string), which calls LoadKey, and GetBCKey, which names RepId as int and RepConName as string.

I'm resolving the component by name instead of constructing it directly, to match the sibling SDTs. The key order in Load and GetBCKey has to match KeyColumns in repositoryconnection_bc, because the values are passed by position. The doc comment gets a note about the business component. A test should check that a new SDT reports INS mode. It should also load an existing row by both keys and get the data columns back, and load a missing key without filling anything.